The "Select fields to display" report option mangles field names. Names that start with "H" or end in "r" or "s" lose those letters. Only a trailing "Hrs" unit label should be dropped, so that every field shows its real name.

The variant labels for the Fields option come from `FormattedNameLong` passed through `Trim("Hrs".ToCharArray())`. That call treats "Hrs" as a set of characters, not as a word. It strips every leading or trailing 'H', 'r' or 's' from both ends. So "Hours" comes out as "ou", and a name ending in a plural "s" loses that letter. The second `Trim("\u200C - ".ToCharArray())` is meant to clean up a separator and padding, so a character set is the right tool there and I am keeping it.

I'll add a small private static helper, `RemoveSuffix`. It removes "Hrs" only when the string ends with exactly that text, using an ordinal comparison, and returns the value unchanged otherwise. After that, the existing separator trim removes the " - " and the zero-width non-joiner that come before the suffix. A test should check that a name like "Regular - Hrs" becomes "Regular". It should also check that names such as "Hours", "Shifts" and "Manager" come through unchanged, and that "Hrs" in the middle of a name is left alone.